On the subcontractor work-type master form, a few things misbehave. When saving fails, the form still goes on to redraw the grid. Toggling a row's check box wipes out any unsaved-change state from real edits, so closing the form no longer warns about them. The blank-name guard may also test the wrong thing. Saves should stop on failure, and real edits should still trigger the unsaved-data prompt.

In the save path, the success branch shows the completion message via CommonMotions.EntryEndMessage("協力会社工種データ"). The failure case falls through to DispGridData() and redraws as if the save had worked. I want an explicit else that returns early, so a failed save leaves the grid as it is. In the check-box toggle handler, the blank-name guard passes the cell object itself to chkCellBlank. The check-cell test just below passes .Value, and the cell object is probably never "blank", so the guard likely never fires. I'll pass .Value to match.

The bigger problem is the flag. Changing the check cell raises CellValueChanged, which sets m_bChengeAns. The handler then forces the flag to false afterward. That hides the toggle, but it also erases an earlier real edit, so the close prompt is lost. I could skip the handler while toggling, but saving the flag's value before the toggle and putting it back afterward is smaller and keeps prior state exactly. A test should edit a name, toggle a check, then close and expect the prompt. It should also check that toggling alone on a clean form gives no prompt.